The XPS image writer compares the compressor's Type against an enum name that doesn't match the type this property actually returns. JPEG detection in GetData and the file-extension logic breaks or doesn't compile. Both places need to recognise JPEG compressors correctly again.

In GetData, the writer checks `_transparentColor == null` and whether `_image.Preferences.Compressor.Type` equals `CompressionType.JPEG`. If both hold, it converts to a native bitmap and saves it as JPEG with the `JPEGCompressor` quality. The extension method repeats the same condition to return ".jpg". The compressor's Type is probably of the enum `CompressorType`, not `CompressionType`. The comparison names the wrong type, so it fails to compile or tests the wrong thing. Related code elsewhere is being moved to the right enum names in the same way, for example `ConverterType.Native`.

The fix is to use `CompressorType.JPEG` in both places. The comment says the extension must match the branch taken in GetData, so the two conditions have to stay identical. A test should pin down that a JPEG compressor with no transparent color gives JPEG data and ".jpg". It should also check that a transparent color sends the image down the non-JPEG path.